When CheckDpStruct is handed a new datapool file it cannot read, the old datapool it already loaded stays open in the factory cache. A failed structure check should not leave the old datapool loaded. Any error should still reach the caller, and the cache should stay clean.

In the comparison routine, the old datapool is loaded through dsFactory.Load and then the new one. A comment there already says both must be unloaded on every return path after loading. Loading the new file is the one step that can throw before any of that cleanup runs, so a broken new file leaves oldDatapool cached. I will wrap only the second Load in a try/catch that calls dsFactory.Unload(oldDatapool) and rethrows. That keeps the error visible to the caller. A try/finally around the whole body would be the more general fix, but the existing code probably unloads on its own paths already, and I do not want a double unload or a change to the normal flow.

The test in the assets suite writes a Broken.rftdp containing plain text. It asserts that CheckDpStruct throws. Since I am unsure of the exact exception type, it uses ThrowsAny<Exception>. It then checks that DatapoolFactory.Get().IsDatapoolInCache no longer reports Old.rftdp. That needs the Datapool namespace imported in the test file.